In the graphics assigner code, the bare name `Assigner` in calls such as `Assigner.TheAssigner.AssignById` and `Assigner.TheAssigner.AssignByName` no longer reliably means the assigner singleton from `PRIRORA.AssignerLib`. Other identifiers in these files appear to be running into similar ambiguity. The result is code that will not build, or that depends on fragile lookup rules. Every one of these calls should clearly and unambiguously reach `PRIRORA.AssignerLib.Assigner`. The path listener, bay, spill and switch-manager registrations must keep assigning exactly the same functions, regularities, indices and locations as they do today.

In this file's constructor, three `AutoEventAssignerControl`s are wired to the selected-path, assigned-path and in-assign-mode function ids and registered with `Assigner.TheAssigner.AssignById`. A fader-lock-state control is registered the same way when `faderLockStateFunctionId` is not null. When `queryEvents` is not null, a query control is registered by name with `AssignByName` for "ShowQueryOnFocusFader", using `AssignerRegularity.Master`, 0, 0 and `AssignerFunctionLocation.UToS`. Each call relies on the simple name `Assigner` resolving through `using PRIRORA.AssignerLib`. Inside `namespace PRIRORA.GraphicsAssignerLib`, though, the compiler looks at enclosing namespaces before it looks at using directives. Something named `Assigner` that is closer in scope, or an ambiguous match, is probably now picked up first. Sibling files also remove `using PRIRORA.Options` and add a `Project` alias, so I read this as a wider cleanup of name clashes.

I'll qualify each call as `AssignerLib.Assigner.TheAssigner`. From inside `PRIRORA.GraphicsAssignerLib`, `AssignerLib` resolves by walking out to `PRIRORA`, so the target is explicit without being verbose. A namespace-level `using Assigner = ...` alias is another option the code suggests, since the switch manager uses that style for `Project`. But an alias hides the fix in a header and could clash again with whatever `Assigner` now is. Explicit call sites are easier to grep and review. One thing still needs a look: that nothing called `AssignerLib` exists under `PRIRORA.GraphicsAssignerLib`, because that would shadow this qualifier too.

Files in `namespace GraphicsAssigner` are not under `PRIRORA`, so the partial qualifier won't resolve there. They need the full `PRIRORA.AssignerLib.Assigner` form. The same rewrite is needed for the bay/bank-to-screen setup, the matrix and selected-path listeners, and the spill helper. I should also scan the rest of the project for remaining bare `Assigner.TheAssigner` uses. Only the receiver changes. Arguments, the conditional guards and the `DisplayChanged` subscriptions stay as they are.

The main check is that the solution builds. Beyond that, a test should confirm that the assigner singleton still receives the same registrations: each control paired with its function id and `Location`, or with the name, regularity, indices and location. It should also confirm that the optional fader-lock and query registrations still depend on their null checks.